In ScaleBasedOnValue's Update, the boolean checks compare against a local variable named TRUE that only holds true. This is noisy and misleading to read. The conditions should test the flags directly and behave exactly as before. The sibling UI scaling script should get the same cleanup.

Right now Update declares `bool TRUE = true` and then writes `LimitToMax == TRUE` and `scaleUVs == TRUE`. Comparing a bool to a constant true is the same as using the bool itself, so the local does nothing except add an odd uppercase name that looks like a macro. I'm dropping the local and testing `LimitToMax` and `scaleUVs` directly. I prefer this to keeping the variable and only renaming it, because the constant has no reason to exist. The clamp to `MaxValue` and the UV scaling branch keep exactly the same logic. FREQUENCY and the lerp math stay as they are.

ScaleBasedOnValueUI has the same pattern in its Update, so I'm making the identical edit there to keep the two in step. Other scripts may use the same idiom and still need a look. A test only needs to confirm that clamping still happens when LimitToMax is set and the value exceeds MaxValue, and that UV scaling still runs only when scaleUVs is set.